The script that lets the player pick up and interact with objects has confusing names. The crosshair raycast result is stored in a field called `hittt`. The locals named `holdable_bool`, `interactable_bool` and `magical_bool` are not booleans at all: they hold component references that the code calls methods on. Anyone reading the crosshair and click logic has to stop and work out what each name means. I want these renamed so each name says what it holds. Nothing the player sees should change: the crosshair, pick-up and interaction must behave exactly as before.

The script runs two raycast blocks. The first updates the crosshair. When nothing is held, it casts forward for `armRange` into the `hittt` field. It fetches `IHoldable` and `IInteractable` from the hit collider's object and shows the hand crosshair. If nothing is in arm's reach, it casts again out to 50 and looks for `IMagical`. If it finds one, it shows the magic crosshair and calls `MagicHint()`. The second block handles the grab or interact action. It casts into a local `hit` and fetches the same two components again. In that block holdable takes priority over interactable.

The trouble is only naming. `hittt` reads like a typo and says nothing about its purpose. Its one job here is to carry the result of the crosshair raycast. The `_bool` suffix on `holdable_bool`, `interactable_bool` and `magical_bool` is wrong. Each one holds an interface reference from `GetComponent`. The code null-checks it and then calls `Interactable()`, `isHoldable()`, `Interact()` or `MagicHint()` on it. A reader who trusts the suffix would expect a flag and misread the conditions. So I'll rename the field to `crosshairHit` and drop the suffix, leaving `holdable`, `interactable` and `magical`.

I'm deliberately not touching the logic. The two blocks look similar enough to fold into a shared helper. But they pick different winners: the crosshair prefers interactable, the action prefers holdable. The crosshair also checks `Interactable()` before changing the image, while a plain interactable is acted on without that check. The existing comments call out these differences on purpose. Merging the blocks would either erase those differences or need extra parameters to keep them. That is a behaviour question, not a readability one, and it doesn't belong in a rename. I'll also leave the `hat` field alone. Its purpose is unclear, and I'd rather look into where it is used before renaming it.

A few things need checking before I rename. `hittt` has no access modifier and no `SerializeField`, so it is private and not serialized. Renaming it should not break any scene or prefab data, and nothing outside the class can reach it. I still need to search the rest of the file for other uses of `hittt`, because every one of them must move to `crosshairHit`. The new local names `holdable`, `interactable` and `magical` must not shadow a field or property of the same name in this class. I also need to confirm nothing else in the file uses those identifiers in a way that would clash. The two methods each declare their own `holdable` and `interactable`. They are separate scopes, so that is fine.

Nothing else should need to change. The interfaces, `MasterpieceSingletons`, `UIElements` and the crosshair types are referenced the same way as before. No other code file is involved. The trailing whitespace after the final `Interact()` call is harmless and I'll leave it.

Since behaviour must stay identical, a test should pin down the existing priorities. Aim at an object that is both holdable and interactable, with `Interactable()` true: the crosshair becomes the hand. Aim at one whose `Interactable()` is false: the crosshair keeps whatever it showed on the previous frame. A magical object beyond arm's range but within 50 shows the magic crosshair and gets `MagicHint()` called. On the action, a holdable object with `isHoldable()` true is taken only if it has a Rigidbody. One with `isHoldable()` false falls through to `Interact()` only when `Interactable()` is true. A purely interactable object is acted on directly. Once the change compiles and these cases behave the same as before, the rename is done.